The ribbon button factory methods in the add-in's ribbon setup are inconsistent. Several already return their PushButtonData directly as expression-bodied members. Most others, such as the sign-in, schedule, prefab, quick scan, BCC and tag-and-schedule builders, assign the new object to a local named `button` and then return it on a separate line. The extra local and return add noise and make the file harder to scan. The wanted outcome is a uniform, more compact style across all these builders with no change in behaviour. Every button keeps the same name, text, assembly path, images, tooltips and descriptions.

Each of these private static builders, from GetSignInButton through GetTagAndScheduleButton, works the same way today. It constructs a PushButtonData with a target-typed `new(...)`, passing a name (either a string literal or a constant like ScanModelButton, BccButton, ScheduleInSheetButton or TagAndScheduleButton), display text, Common.AssemblyLocation and a further constructor argument. An object initializer then sets LargeImage from GetBitmapImageFromSvg, and sometimes ToolTip and LongDescription. The result goes into a local `button`, there is a blank line, and then `return button;`. The local is never read or mutated between assignment and return, so it serves no purpose.

Neighbouring methods like GetFloorPlanButton, GetActionButton, GetCheckForBccUpdateButton and GetFavoriteListButton already use the `=>` form. The file therefore mixes two styles for identical work. That inconsistency is the whole motivation here; nothing is broken at runtime.

The lightest fix keeps the block bodies and turns each method into a single `return new PushButtonData(...) { ... };`. Dropping the target-typed `new` is optional here, because in a return statement the compiler can infer the type from the method's return type. `return new(...)` would technically work, but spelling out PushButtonData reads more clearly. I considered going all the way to expression bodies to match the `=>` methods. I'm holding back because these bodies carry long verbatim-string LongDescription values, and converting them would re-indent a lot of multi-line HTML text. That raises the risk of changing whitespace inside those strings. Keeping the braces leaves every initializer line byte-for-byte intact, so tooltip and description content cannot drift. The result is still one statement per method and is easy to convert later if wanted.

On edge cases, the verbatim LongDescription strings with embedded `<p>` markup must be left untouched, including their leading whitespace. The constructor argument order must also stay the same, since PushButtonData's constructor takes name, text, assembly path and class name positionally. One quirk stays as it is: GetSignOutButton uses "signIn-small.svg", the same icon as sign-in. Changing that is a separate concern and should not slip into a pure refactor.

Nothing else needs to change. The methods keep their signatures and static visibility, so callers that add these buttons to ribbon panels are unaffected. No other file is involved.

For verification, the build must succeed with no new warnings. The ribbon should load in Revit with every button present and showing the same labels, icons, tooltips and long descriptions as before. If there is any test harness around ribbon construction, the useful assertion is that each builder's Name, Text, AssemblyName, ClassName, ToolTip and LongDescription match their previous values. Comparing a snapshot of those properties before and after would pin down that the refactor is behaviour-neutral.